The segment beam lookups for openings always include studs that are marked as centred. They are GetTopSegmentMostBottomBeams, GetTopSegmentMostTopBeams, GetBottomSegmentMostTopBeams and GetBottomSegmentMostBottomBeams. Some callers need the outermost header or sill members of a segment without those centred studs. One example is the work on lengthening cripples against stepped headers and sills. Today each of those callers has to filter the result itself, or it gets the wrong beams. I want each of these four lookups to be able to leave out centred studs on request. Existing callers must behave exactly as they do now.

Right now the four public lookups are thin wrappers. GetTopSegmentMostBottomBeams and GetBottomSegmentMostTopBeams both return GetSegmentMostTopBeam. GetTopSegmentMostTopBeams and GetBottomSegmentMostBottomBeams both return GetSegmentMostBottomBeam. Each one passes through doc, segment and takeUncutIfNoCutBems. The two top-segment names look crossed over, but their summary comments say this is on purpose, so I won't touch which helper each one calls. Nothing in them knows about the CENTERED flag, so any beam marked centred comes back along with the others.

The need is for a caller to ask for these beams without the centred studs. I could put the filter inside GetSegmentMostTopBeam and GetSegmentMostBottomBeam. But those helpers choose the first or last beam. Filtering inside them might change which beam counts as "most" top or bottom, and that is a different behaviour from what I'm asked for. It would also affect every other user of the helpers, which I would still need to check. So I'll filter what the helper returns, at the public wrapper level. That keeps the selection logic untouched and makes the new behaviour opt-in.

I'll add a trailing optional bool, ignoreCenterStuds, defaulting to false, to all four wrappers. Because it is last and optional, existing positional and named calls still compile and behave as before. I'll put the filtering in one private helper, WithoutCenterStuds, so the four wrappers stay one-liners. It uses FramingParameterUtils.GetParameterValueAsBooleanNotNullable with GLOBAL_PARAMETERS.CENTERED. The not-nullable getter probably treats a missing or unset parameter as false, which means the beam is kept. That is the reading I want, but it's worth confirming. When the flag is false, the helper returns the original list instance unchanged, not a copy.

Edge cases: if every beam the helper returns is centred, the filtered result is an empty list. Callers that pass the flag need to handle that rather than index into it. I also need a look at whether the helpers can return null. If they can, the Where call would throw when the flag is true, and I should guard for it. The file needs System.Linq for Where and ToList, which it probably already has.

Callers in the cripple lengthening and header/sill update code then need to pass ignoreCenterStuds where they want it. I'll review those call sites separately. A test should cover a segment whose top and bottom beams include one marked CENTERED. With the flag false, each of the four methods returns the same list as before. With it true, the centred beam is gone and the rest stay in their original order. It should also cover a beam that lacks the parameter, which should stay in the list.